Several test classes each carry their own copy of the same helper that runs a SQL query against the DefaultConnection database and returns the first value as a string. Keep one shared version so that fixes and behaviour stay consistent across the suites.

This test class has a private static Scalar(string sql, params object[] values). It opens a MySqlConnection from the DefaultConnection string, binds each value as @p0, @p1 and so on, and returns ExecuteScalar()?.ToString(). Other test classes repeat it word for word. One variant builds the connection from a Connection member, probably the same string, which I still need to check. RepositoryTests has an internal Scalar(string sql) with no parameters, and a rollback test calls it as RepositoryTests.Scalar. The shared helper class already holds a public static Execute with the same connection and parameter pattern, so Scalar belongs beside it.

I'll add one public static Scalar there, keeping the params overload so existing calls with and without values still compile. Then I'll delete each local copy and point the qualified RepositoryTests.Scalar calls at the shared one. In this file the unqualified Scalar calls must still resolve after the local copy goes. That depends on a using static or a base class, which needs a look. Behaviour should not change: null still comes back as null, and @pN binding stays the same. The existing column and rollback assertions already exercise the helper.